The CSPhoto loopback tests repeat the same setup in three tests: CSPhotoServerAndClient_ExchangeFramesOnLoopback, CSPhotoFrameAfterAStrayTerminatorIsStillRead and CSPhotoFrameSplitInsideACharacterIsReadWhole. Each one builds a CSPhotoServer and a CSPhotoClient, two BlockingCollection queues, and the two ToDelivery hookups before it calls OnLoopback. This boilerplate hides what each test checks, and any change to the wiring has to be made three times. I want the shared setup stated once, so each test body holds only the frames it sends and the assertions it makes. Test behaviour must stay the same.

Each of the three CSPhoto tests currently builds its own CSPhotoServer and CSPhotoClient and two BlockingCollection<BaseData> queues. It sets server.ToDelivery to add to atServer, ignoring the connection argument, and sets client.ToDelivery to atClient.Add. Then it hands OnLoopback a lambda that closes over those locals. These lines match in all three tests. Only the body passed to OnLoopback differs, and the split-character test also computes a byte array before the call.

I'll pull the setup into a private static helper, OnCSPhotoLoopback. It takes an Action over the server, the client and both queues, does the wiring, and calls OnLoopback with a lambda that invokes the action. The test bodies then receive everything as lambda parameters under the same names they use now: server, client, atServer, atClient. That way the bodies stay unchanged. I prefer this to xUnit fixture fields or a constructor because each test needs a fresh pair and fresh queues. A shared fixture would risk one test's frames leaking into another's queue. A helper that wraps OnLoopback also keeps its lifetime handling in one place.

The first test, CSPhotoServerAndClient_ExchangeFramesOnLoopback, currently holds the setup inline. I'll turn its setup into the helper and re-declare the test below it as a short call into the helper. In the split-character test, the `frame` byte array and its comment stay before the call, and the lambda still captures `frame`. Next and the other helpers are untouched. The delegate type has to be spelled out in full, with four type arguments, but that cost is paid once.

No production code changes, so the tests themselves are what pin this down. All three should still pass with the same assertions. That means a frame sent from the server arrives at the client and the reply comes back, a stray "ETX0" before a frame doesn't stop "STX撮影ETX" from being read, and a frame split after 7 bytes, inside 撮, is delivered whole. If I wire a queue to the wrong side in the helper, these tests should fail immediately, because they read from specific queues.